In the device tree of the Vesta configurator, a device whose logical elements are already at the maximum still counts as a drag source. A user can then start dragging an element onto a device that has no free slot left. Only devices that still have room should be draggable.

The method builds DragElements. It adds detectors, Section devices other than VestaControl, and devices dragged together with their children whenever LogicalElements.Count is at most MaxLogicalElement. The check uses <=, so a device whose count equals the maximum still qualifies, even though it cannot take another element. The same off-by-one appears in the fake-device branch, which checks whether any child has count <= MaxLogicalElement. I am changing both comparisons to strict less-than and correcting the comment so it says "below the maximum" instead of "within".

The boundary is what matters. Count equal to MaxLogicalElement must now be excluded, and count one below it must still be included. A fake device whose children are all full should no longer be added. I don't know whether MaxLogicalElement can be zero or whether the drop handler repeats this check, so that still needs a look. A test should cover the equal-to-max case for both branches.